In the item list, the date range dialog used to add or edit an entry is never disposed, so every add or edit leaves a form's resources behind. Editing should also change the selected entry itself, so the list keeps pointing at the same object.

Both the edit handler and AddNewEntry create a DateRangeDialog, call ShowDialog and then drop it. A form shown modally is not disposed when it closes, so each use leaves a form behind. I am wrapping each dialog in a using statement around the existing if. The dialog is then disposed after OK and after Cancel, and also if UpdateTrack or UpdateList throws. GetOptions is still called inside the using block, before disposal. A manual Dispose call would miss the exception path, and try/finally says the same thing with more noise.

The edit path takes origDb from the row Tag. The dialog probably needs to change so that OK writes the new values into that same entry and GetOptions returns it, rather than building a new object. I need to check DateRangeDialog and UpdateTrack for that. UpdateTrack then only recomputes the track points, and I am rewording the comment to say so. A test should confirm two things. After an edit, the row Tag is the same instance and holds the new values. After Cancel, the entry is unchanged.